In the person class under SydaTia.Game, the private field that holds the position handed over when a catch starts is named `posModel`. Every sibling field uses the `m_` prefix, and the name says nothing about it being catcher state. It sits next to `m_catcherShopRoom` yet reads like a general position. Rename it so its purpose and scope are obvious, with no change in behaviour.

Right now the method that starts a catch runs only when `catching` is false. In that branch it stores the incoming `pos` into `posModel`, along with `m_catcherShopRoom` and the walk state. Later, in two places, when the person finishes moving while `catching` is set, it unlocks the fire back view and passes `m_catcherShopRoom` plus `posModel` to `m_moveHandlerCatchHandler`. So the field only has meaning during a catch, and it is paired with `m_catcherShopRoom`. Its unprefixed generic name breaks the file's `m_` convention and makes it look like the person's own position. I'm naming it `m_catcherPosModel` to match `m_catcherShopRoom`.

The field is private, so the rename stays inside this file. There is the one assignment and the two handler calls, and I'll check that nothing else in the file, such as a reset path, still uses the old name. I'm not changing when the field is set or cleared, so behaviour stays exactly the same. Compiling is the main check. A test could confirm that the catch handler still receives the same pos that was passed when the catch began.